When the main player rides the shipped vehicle, only the rider bookkeeping happens. No vehicle model is requested for the role, and the player keeps walking at normal speed instead of the speed the vehicle table gives. Getting off changes nothing either. The handbook's vehicle preview has the same gap: it never asks for the vehicle's model. Riding should load the vehicle's model under the role and move the player at the table's vehicle speed. Getting off should remove the model and restore walking speed. Tests should pin down both behaviours, so mounting visibly and mechanically matters.

Today `PlayerBase.LoadVehicleAsync` only checks that `vehicleID` is non-zero and that `m_RoleAttr` is set. It then broadcasts SYNC_VEHICLE_PASSENGER_ANIMATION with the move state. It never looks the vehicle up in the table, never loads art, and never sets the motor's speed. `UnloadVehicleAsync` is an empty `yield break`. So riding is invisible and does not change speed. The plan is to resolve a `VehicleInfo` through `StaticData.VehicleMgr`, by id first and by item type as a fallback, since the previews name vehicles that way. From it I set the motor speed with `ChangeMoveSpeed(info.m_nVehicleSpeed)` and load `m_strResourceName` through `EffectLoader`. The model is instantiated under `cachedTransform` only if a source exists, because missing art must not break the ride. The broadcast is kept.

Loading should first run the unload, so switching vehicles never stacks models. That means unload has to be safe on an empty state: destroying a null object and releasing an empty resource name. The code also tracks `m_VehicleGo` and `m_strVehicleRes`, which replace the old `m_bShowVehicle` flag. Unload resets the motor with `ChangeMoveSpeed(0)`, which is probably how the motor falls back to walking speed; that is worth confirming.

In this test file I pull the shared setup (tables loaded, main player 1001 alone in an amusement room, cleanup in finally) into a `InThePark` helper. The existing invite test then becomes one callback. The new test adds a `PlayerMovementMotor` and captures Console output, because the art is missing and the only observable sign of the model request is the load-error line naming vehicle_1.pre. It delivers a sync for vehicle 1 and runs the logic scope, then checks the log line and a speed of 2.5. It then syncs 0 and expects 1.5. Console must be restored in finally.